The "SpaceShipsHelpedDestroyed" count goes up again every time the ship list is processed. A ship the player helped destroy is therefore counted many times. It should be counted exactly once, when its powerup is first unlocked locally, so the stat stays accurate across reloads.

The `prize_for_all == 2` branch applies to a ship whose net wins (`victories_current - looses_current`) exceed `victories_to_unlock_powerup` and which has a powerup. If `SpaceShipHelped_<id>` is set, the branch bumps `SpaceShipsHelpedDestroyed`. It then adds the powerup to `localpowerups` only if that list doesn't already contain it. The increment sits outside that containment check, so it runs every time this code runs, even when the powerup was already recorded. The `localpowerups` check already serves as a "first time" marker. Putting the increment inside it ties the count to the first unlock and avoids adding a separate per-ship "already counted" preference.

One edge case: if two helped ships share a powerup, only the first would be counted. I accept that here. The test should load a helped, destroyed ship and expect power 9 to show up in `LocalPowerups` and `powerups_unlocked`. It should then load and run `preCheckData` again and assert that the counter is still 1.